When a client connects without a connect token, for example a direct connection with no lobby data, the server's network callbacks throw a null reference and the connection breaks. Connections that arrive without a token should be accepted and logged cleanly instead of crashing.

In the connect-request handler, after the early refuse path, the code casts `token` to `ServerConnectToken` and immediately reads `player1` through `player4`, `numPlayers` and `direct` for logging. When no token is sent, that dereference throws. The connected callback has the same problem: it reads `connection.ConnectToken` with an `as` cast and then checks `serverToken.direct` without a null check, so a tokenless connection fails there too.

In the request handler I fall back to a default `ServerConnectToken(-1, -1, -1, -1, 1, string.Empty)` when `token` is null. That keeps the logging and the rest of the code working, and it avoids guarding every field access. The -1 values mark unset player slots, and `numPlayers` is 1. In the connected callback a simple null guard is enough, because a missing token only means the direct-connect analytics event is not sent. The fallback object is probably not what `ConnectToken` holds later, so that guard is still needed. A test should connect with a null token and check that the request is handled without exceptions and that the connect event is not logged as direct.